In PostActionComponent, the flag passed to PressInputs when a paid-only action is unavailable on the account's plan has a name suggesting it is about whether something is on screen. That misleads readers. It should say plainly that the action is locked for this account, with behaviour unchanged.

Today the input-building code starts a local boolean called onscreen at false. It sets the flag to true only when no other problem exists, the action is a PaidPostAction marked PaidOnly, and the account lacks the required tools. In that case problem becomes PostActions.PlanText for the verb. The flag then goes as the last argument to PressInputs. So the flag really means "this action is locked behind a plan". The word "onscreen" hints at visibility or layout, so someone reading PressInputs or its callers could easily misunderstand what it controls.

I'm renaming the local to locked and leaving the logic alone. The condition, the plan text, and the rule that a present problem means no ActionWork is attached all stay as they are. The matching parameter or property on PressInputs probably carries the old meaning too, and it likely gets renamed in the same way elsewhere. I still need to check its consumers. Because this is a pure rename, existing tests around the paid-only path should pass without edits. It's worth confirming that a test covers the flag being true only in the plan-lacking case and false otherwise.